Each test class steps the scene through its first two seconds on its own before running, so every class repeats the same start-up wait. That wait belongs to the shared player's start, done once, so that test setup only resets the view or touches the host.

Right now AnalysisTests.Settled calls Player.Host.Frames(1) in a loop until Time.time reaches 2f and then sends "key Home". ViewTests has its own Settled that runs the same loop, with an extra Player.Host null check, and its constructor calls it. The two-second wait exists because the filter takes its saved ranges after one second and the saved resolution is applied a moment after start. That wait is a property of start-up, not of any one test class, so I am moving it into the player's start. I would rather do that than share a helper, because any class that gets the host then sees a settled scene without having to remember to wait.

After the move, AnalysisTests.Settled only needs to send "key Home" to reset the view, and its doc comment should say the player's start runs the first two seconds. The ViewTests constructor only has to touch Player.Host so the scene gets built. Its Settled helper goes away. Its doc comment about letting start-up settle is left above Near, and it probably needs a look. Tests should confirm that when Player.Host first returns, Time.time is at least 2 and the filter's saved ranges are already in effect.